The offering (finance import) list loads wrong data. When a debtor or verifier is not linked to a member record, or the linked name matches the stored one, the name column comes back empty instead of showing the stored name. The search modes that look for offerings with no linked member, or with no extra-value entry, exclude rows they should include. Reloading into a dataset that already holds a given offering does not update the existing row and can fail when the row is added. Names should always show, these searches should return the expected rows, and reloads should update rows in place.

The SELECT builds two display names with NULLIF: NULLIF(CM_C.CM_NAME, FI.FI_VERIFICATION_CM_NAME) and NULLIF(CM_D.CM_NAME, FI.FI_DEBTOR_CM_NAME). NULLIF yields NULL when the two arguments are equal, and NULL when the joined member name is itself NULL. So when there is no joined member (CM_C or CM_D is NULL), the name stored on the finance row is thrown away, and when the member name matches the stored name, the result is NULL too. That is the reverse of the intent. The column should prefer the current member name and fall back to the name typed on the import row, which is exactly what COALESCE does. The aliases stay the same, so whatever reads FI_VERIFICATION_CM_NAME and FI_DEBTOR_CM_NAME needs no change.

In the branch that switches on argChristSearchMode, the Debtor_Christ, Debtor_NotChrist and default cases each append a predicate with AND: FI_DEBTOR_CM_SEQ IS NULL, FI_ADD_VAR1 IS NULL, or both. Appended with AND, these narrow a result set that in these modes is meant to take in rows lacking the link. I am turning the first predicate of each case into OR, so rows with a NULL debtor sequence or a NULL FI_ADD_VAR1 are included alongside what the earlier condition matches. I change the main query and the count query the same way so paging totals keep matching the rows returned. In the default case the second predicate stays AND. Because AND binds tighter than OR, it groups with the new OR term and not with what came before.

That precedence point is the risk here. Before I rely on this, I still need to look at the text appended just before this switch. I need to confirm it opens a parenthesised group, or is the last term of one, so the OR widens only that group and not the whole WHERE clause with its date, deleted and other filters. If the earlier text is not grouped, the OR would leak past those filters, and the fix belongs in the surrounding parentheses, not here.

In the fill loop, the code looks up an existing row with DataTable.Select on FI_SEQ and then checks artDataRows == null. Select never returns null; it returns an empty array when nothing matches. So the found row is never used, and artDataRow stays null even for an existing FI_SEQ. The check becomes "not null and length greater than zero" before taking element zero, which also avoids indexing into an empty array. The code between the lookup and the column assignments probably creates a new row when artDataRow is still null; I need to confirm that it does.

Once an existing row can be reused, the unconditional Rows.Add would fail, because that row already belongs to the table. I only add the row when its RowState is Detached. That state covers a row just made by NewRow and excludes one already in the table, which is then updated in place through the column assignments. I rejected the alternative of removing and re-adding the row because it would discard row state for no gain.

A test should check four things. A row with no matching member shows its stored debtor and verifier names. A row whose member name equals the stored name still shows the name. Loading twice into the same dataset keeps one row per FI_SEQ, with updated values and no exception. For each Christ search mode, the row count agrees with the count query, and rows outside the other filters, such as the date range, still do not appear.